Clicking "Learn more" on a feature announcement whose link is relative, such as a page path with no scheme, throws an exception and does not just quietly do nothing. Such links should be ignored without error, and absolute HTTPS links on allowed hosts should still open.

The LearnMoreCommand handler checks the path with Uri.IsWellFormedUriString and Uri.TryCreate, both using UriKind.RelativeOrAbsolute. It then compares uri.Scheme to Uri.UriSchemeHttps and asks _featureAnnouncementService.AllowAuthority about uri.Authority. A relative string like "whats-new/rates.html" passes both checks and produces a relative Uri. Reading Scheme on a relative Uri throws, which the existing comment already notes. So the command throws, when the intent is to open only absolute HTTPS links.

I could switch TryCreate to UriKind.Absolute. But the well-formed check and the comment are written around accepting both kinds and then filtering, so the smallest fix is to check uri.IsAbsoluteUri before Scheme is read. The && short-circuit keeps Scheme and Authority from being touched on a relative Uri. I'll update the comment to say relative URIs are ignored. A test should execute LearnMoreCommand with a relative path on a view model built from a real FeatureAnnouncementService with faked dependencies, and check that it does not throw.